In the VM editor's advanced CPU page, typing a processor number with many digits into the affinity field (for example "0,99999999999") should be refused as too large, like any other out-of-range processor number. No test guards this case yet, so an overflowing entry could slip through and be accepted or crash the editor.

The affinity text in mTxtAffinities on RPCpuAdvanced is probably parsed into processor numbers and then checked against the host's logical processor count. web-01 (vm-21) sits on a host with 16 logical processors, so a small out-of-range value is caught. A number like 99999999999 does not fit in an int, though, and depending on how the parsing is written it might throw, wrap, or be skipped instead of being reported as too large. I still need to look at how that parsing handles overflow. Whatever the page does internally, the behaviour I want is simply that Deactivate returns false.

I'm adding a test next to the existing resource-page tests and using the same EditQuietly helper. It opens the Resources tab, finds the mListRes row whose tag is RPCpuAdvanced, and selects that row. It then sets the affinity text to "0,99999999999" and asserts that Deactivate refuses. The valid leading 0 makes sure that only the oversized entry can be the reason for the refusal.